Some date-of-birth and payment-amount code in the retail sale form converts values to types they already have. The conversions to a floating-point day count and the repeated conversion of an amount to a non-null decimal add noise and suggest handling that does not actually happen. I want these spots to read plainly while keeping exactly the same dates and amount-in-words text.

When the age unit is days, the form sets cboNgaySinh by subtracting numTuoi.Value days from DateTime.Today, or from dNgayHeThong in the validation path. Both calls wrap the value in an explicit double cast before AddDays. That cast is probably redundant, because the type of numTuoi.Value should already convert implicitly to AddDays' parameter. I still need to confirm that type, since dropping the cast only compiles if the conversion exists. Negating before or after the cast gives the same day offset, so the birth dates stay the same. In the QR payment block, settlementAmount is assigned straight from the grid's ThanhTien sum through toDecimalForce0, so a null total has already become 0. Calling toDecimalForce0 on it again before ToStringNumberVN does nothing, and the text in words stays the same.

I am removing the casts and the repeated conversion rather than adding comments to explain them, because their presence implies a type mismatch or a possible null that cannot occur. In the receipt printing code elsewhere, tienchubh has the same redundant toDecimal, and there is a temporary table alias that serves no purpose, so I am cleaning those up too. A test should check that a day-unit age of N gives the base date minus N days, and that an empty or null ThanhTien total still produces the zero amount in words.